When dictionary keys or values contain a backslash or a closing-tag sequence such as "</script>", the emitted client script breaks: the literal is cut short or the script block ends early. The data should come through intact, so the generated script stays valid for any text.

Right now each key and value from myDictData is cleaned before it goes into a single-quoted 'Text'/'Value' literal. Quotes become backticks and CR/LF become spaces, but backslashes pass through unchanged. In a JavaScript string a backslash starts an escape. A value ending in "\" swallows the closing quote, and text like "C:\new" turns into a newline. Separately, the browser's HTML parser ends a script block at "</script>" no matter where it appears, so text containing "</" can cut the script off.

I keep the existing chain of Replace calls rather than switching to a JSON serializer, so the backtick substitution behaves as before. Backslashes are doubled first. If that step ran later, it would also double the backslash I insert when turning "</" into "<\/". Tests should cover a trailing backslash, a Windows path, and a value containing "</script>", and check that the emitted script parses and gives back the original text.